When products are picked through the product picker and added as rows, the picker's default group filters are not taken from the strip's product column settings. The added rows also come out wrong: the product and the quantity do not land in the fields the grid uses, so the product name and main-unit quantity are missing or misplaced. Picked products should show up as correctly filled rows.

In GetProductsButtonProcess I look up the header column named "HProduct" in _configData.HeaderColsList to build the picker's default group filters. The product column on the strip is configured as "ProductId", so the filters should come from that column's settings, and I switch the lookup to match it. The existing guard stays as it is: when the list is null or empty, no rscdList entries are built. After selection, each picked row becomes a new FTransDynamicData. Right now it writes the whole Product CMDT value into ProductId and puts the quantity into LineNo, which is plainly the wrong key for a quantity. I want the product's Id in ProductName, the key the row-default logic probably resolves the product from, and the Qty in MainUnitQty. Both change together.

Taking .Id directly assumes GetCMDTValue never returns null for a picked row. That probably holds for rows coming from the picker, but I should check it. Focus handling elsewhere also moves from B1 to H1, which is consistent with the product control living in the header. A test should check three things: the picker receives the ProductId column's group filters; each added row has ProductName set to the product id and MainUnitQty set to the chosen quantity; and LineNo is not overwritten by the quantity.